In ItemLink, the per-section trade cap check keeps the configured limit in a variable whose name suggests it counts trades already made. A second trade flag also has a numbered name that says nothing about its role. Both make the trade-limiting logic easy to misread. The local names should say what they hold, and behaviour should stay exactly the same.

The method reads the "maximumTradesPerSection" config value into `tradeCount`. If that value is positive, it compares the character's "tradeWasMade" quantity against it and returns false once `madeTrades >= tradeCount`. Next to `madeTrades`, the name `tradeCount` reads like a count of completed trades when it is really the ceiling. I'm renaming it `maxTrades` so the comparison reads as "made versus maximum." The `> 0` guard that disables the cap for zero or negative values stays as it is, and so does the inclusive `>=` comparison.

Further down, the item recording that a trade happened is called `tradeFlag1`, which only says it is the second flag after `tradeFlag`. I'm naming it `tradeMadeFlag` to match its "tradeWasMade" ID. Both are plain local renames inside their methods, so nothing else needs updating. Existing tests should still pass unchanged. The cases worth pinning down are: a limit of 0 allows unlimited trades, and trading is refused once the made count equals the limit.